When the db3Updater creates or upgrades the ecommunication database, the step that marks the schema as version 11 sits first in the ordered list of changes, before the manifest table even exists. A new database therefore fails on its first step, or ends up with the wrong version. Version 11 must be applied after version 10.

Right now `fillChanges` starts the `ecommunicationSql` list with "UPDATE manifest SET value = '11' WHERE property = 'schemaVersion';". Only after that comes the entry that creates the `manifest` table and inserts schemaVersion '1'. The list is probably applied in order, with the list position tied to the schema version. On an empty database, the first statement then runs against a table that doesn't exist yet. Every later entry is also shifted one slot out of step with the version it writes. The entry was simply put at the wrong end of the list.

The fix is to move that entry to the end, right after the BookOfSubmissionAttachment entry that sets version 10. The version steps then climb in order. I'm not adding a new statement or renumbering anything. No other file changes, and I still need to check how the updater reads `schemaVersion` to pick the next entry, so that index and version really do line up. A test should build a fresh database and run every step. It should pass with no error, and the manifest should end at '11'. A second test should start from a database at version 10 and check that only the final step runs.